A field's dicfilter does not narrow its dictionary picker the way users expect. Take a partner field with dicfilter=DEPT;DOCNUM. It should list only the partners whose DEPT column holds the department entered in the document, whether that department was typed or picked from its own dictionary. Today a picked department narrows nothing correctly. A field such as DOCNUM, which the partner book has no column for, can hide every partner. A value can also match a record through an unrelated column. Pickers should narrow by the matching column only, so users see the right partners.

Today the picker code applies the document's row filter first. It then walks arg.DicDocData and removes every record in which no column at all, by Convert.ToString, equals a non-empty field value. Three things follow from that. First, the match is by value alone, so a department string that happens to sit in a partner's NAME or any other column keeps that record. Second, a field the book has no column for, like DOCNUM, still takes part: its value is unlikely to appear in any partner column, so every record gets removed. Third, when the department was picked rather than typed, the field holds a dictionary-value element, not the bare value. That XML string matches no column, so again everything disappears.

The fix follows the dicfilter names. I handle each DocDicData entry that has a non-empty value and whose FieldName names a column of the table. Each such entry removes the records whose column of that name does not hold the value. Fields with no matching column are skipped, so DOCNUM stops narrowing the partners. For a value that starts with "<dictionary-value", I parse it with XElement and compare its value attribute. That is the same attribute the existing test already checks in saved XML, dictionary-value name=... value=..., so a picked department compares as its NUM. Doing one pass per field keeps the rule readable: each field narrows by its own column, and several fields combine as AND.

I could keep the any-column search and only unwrap the XML. That would still let DOCNUM empty the list and still allow matches through unrelated columns, so keying on the column name is the real fix. A few edge cases need thought. Empty values are still ignored. A DBNull cell converts to an empty string, so it never matches a real value. If a dictionary-value element lacks a value attribute, held ends up null and every row goes. That seems acceptable for malformed data, but it is worth knowing. Column lookup goes through DataColumnCollection.Contains. I should check that its case handling suits the names used in templates.

The existing test has to be rewritten. It used the sample template with dicfilter=DOCNUM and relied on the any-column match against the document number, and that behaviour is exactly what goes away. The new test needs a partner book. It inserts an HBDICT row with code 2 for HBPARTNER, if not present, and partners with DEPT set to a fresh GUID, to the store's NUM twice, and to an unrelated 'x'. It also adds a PARTNER property with DIC="2", DICFIELD="NAME" and EXT="dicfilter=DEPT;DOCNUM", placed in the RTF after DEPT.

The test should pin both paths. After typing the GUID into DEPT, the partner picker lists only "Typed A". After picking the store in DEPT's own picker, it lists "Picked A" and "Picked B". Both pickers are dismissed with Escape, and the recorded list should come out exactly as Typed A, Cancel, Picked A, Picked B, Cancel. Having DOCNUM in the filter proves that a field without a column does not narrow the list.